ObjectSubdivision.Subdivide writes "registro sin puntos" to the log number it receives from the caller. That number comes from FileOpen in another assembly, so in this library it does not refer to the caller's open file. Subdivide should stop writing to that log and just do the point replacement.

Right now Subdivide clears mvarPuntos and fills it from the ShapeRecord, using 1 / NumPoints weights in the branch that takes every point. Afterwards, if no points were added and log is greater than zero, it calls PrintLine(log, ...). The caller gets log from its own FileOpen. Those file numbers belong to the assembly that opened the file, so when PrintLine is called from this class the number is probably unknown or refers to a different file. The result is most likely an exception or a line written somewhere unintended.

I could try to share the file across the assembly boundary, for example by passing a TextWriter. That would change the public signature, and callers would have to be updated. I'll drop the write instead and keep the log parameter so existing calls still compile. I'll also update the doc comment to say the number is not written to here. If the caller still wants a note about records with no points, it can check the count after Subdivide returns, and that needs a look at the call sites. A test should call Subdivide with an empty record and a nonzero log, and check that it does not throw and that the points list is empty.